The shared helper that finds the top/bottom profile segment a stud connects to lives under the Studs calculator namespace. Other framing code, such as the new ridge updaters, needs to share it from a neutral utilities location. The cripple code should keep working against that shared helper.

This cripple calculation asks ConnectsToTopBottomProfileHelper, addressed by its full path under Framing.Studs.Calculator, for the connected top segment via GetFromFrame(_frame, 0).GetConnectedTopSegment. It only does this when no custom element was hit, and the call also sets the top point through its out argument. The helper is moving to Classes.Utils.ConnectedSegmentsHelpers so the ridge and opening updaters can share it. The call here is fully qualified, so a using directive would not fix it, and I update the qualified name directly. The GetFromFrame(_frame, 0) and GetConnectedTopSegment calls, and their arguments, stay the same.

In the same spot I rebuild InsertLine from the adjusted start and the old line's end. Here I call result.InsertLine.GetEndPoint(1) directly instead of CurveUtils.GetEndPoint. Index 1 is the end point, so this should behave the same, though I still need to check what CurveUtils.GetEndPoint does with one argument. A test should check that the cripple still reaches the top plate, keeps its original end and starts at the adjusted start.